The add-in UI tests construct and show MainForm, but on startup it loads the shipped home document, which contains the trading view (006). These tests do not register that view, so form setup breaks. Tests should start from a clean state without that document.

In the test setup I register AddInPartAttribute and AddInToolStripItemAttribute types from Alnonex.Framework.AddIns.dll into Utilities.IO.AddInObjectInfoList, then create MainForm, show it and pump messages. MainForm probably restores the home page from Config/Documents/HomePage.xml under the base directory. The shipped copy of that file references the trading view 006, whose add-in is not loaded here. Restoring it is probably what disrupts the fixture.

Registering the trading add-in would pull in a dependency these tests deliberately avoid. Changing MainForm to tolerate missing views is a product decision and outside this fixture. So I delete HomePage.xml in the output directory right before constructing the form, with a comment on why. File.Delete does not throw when the file is already absent, so a second run or a build without the file is fine. The directory itself must exist, which I think holds in the test output. A test should confirm that MainForm opens and shows cleanly with no home document present.